The test player world has no drivable car, so nothing tests the vehicle code: getting in, the camera docking to the car, driving, the car's chainguns, shield damage and recharge, the driver dying when the car is wrecked, and bringing the car back with the recall switch. Please add a car to the player world, with a known spot to start from. Add a recall switch that can bring the car back, and give the car's guns the projectile pool they fire from. Then a player test can cover the whole vehicle loop, which today goes untested.

The player world already has fixed stations as Vector3 constants, such as StationLift, StationPowerups and StationUnlock. Tests put the player on one of these and find the thing under test a few metres ahead. The build method adds pickups, interactables and powerups in turn. There is no car, so PlayerVehicle, VehicleEnterTrigger, CarAnimationEvents and InteractiveVehicleRecallSwitch are never built anywhere the tests run. I will add two stations in empty space. StationVehicle is at (90, 1, -62), with the car 3 m ahead. StationRecall is at (70, 1, -72), with the recall switch 3 m ahead. A new AddVehicle call goes into the build sequence next to the others.

The recall switch needs a prefab, not just an instance, so that it can spawn a fresh car. So I will build the car once in a Car() method, turn it into a prefab with Engine.MakePrefab, and place one copy at the station. The copy is rotated 90 degrees about y so that the car faces and drives along -x. I could build the car directly in the scene, but then recall would have nothing clean to clone. The switch gets its Animation, a light child with an AudioSource, an empty triggerOnUse, the car prefab, and a spawn point a few metres past it.

The car's layout has to match what PlayerVehicle expects. The root holds a kinematic Rigidbody with gravity off, tagged "PlayerCar" so a test can find it. Under the root, carTransX turns, and under that carTransY holds the model, the Animator and CarAnimationEvents. The camera, guns and audio hang off the model, so they turn with it. The body collider and the door trigger sit on the root. The door is a large trigger box marked as the driver door, and it is the car's only entry trigger. The HUD hangs under the car camera and starts inactive. Each chaingun fire point is rotated 180 degrees because the model's front is its -z. If I skip that, the shots go backwards. The barrel spin simply reuses the fire points. The recall audio reuses the damage source rather than adding another object. I still need to check that PlayerVehicle does nothing with these two that would break when they are the same object.

The chainguns fire pooled ProjectileDroneShotPlayer objects, so the level pool list needs that entry. Otherwise the pool lookup fails as soon as the guns fire. I will make a small shot prefab: a sphere collider, a Rigidbody with gravity off, and a Projectile with speed 80. Then I append it to levelPools.pools. Other parts of the world builder append pools too, so the new entry has to go on without replacing what is already there.

Edge cases: the shield-smoke particle system for the below-400 state must exist, or the damage path probably throws a null error. The enter animation finishes by an animation event, which the test can trigger with SendMessage("ActivateAnimComplete") on the model. That is why CarAnimationEvents has to sit on carTransY.

The test should start at StationVehicle, step forward into the door trigger, and press F. It then checks that player.currentVehicle is the car and, after the anim-complete message, that the player camera's parent is car.cameraTransform. Holding W should move the car more than 3 m along -x while the driver stays within a metre of it. Firing should use the pooled shots without errors. After that the test covers shield damage and recharge, the driver's death when the car is wrecked, and the recall switch bringing the car back. Errors() should be empty throughout.